The withdrawal form's confirm button does nothing when tapped, so users cannot submit a cash-out. The amount sent with a coin withdrawal is also wrong: it is never the amount the user picked. Confirming should submit the chosen amount, and only the invite red packet should go to the red-cash request.

Right now `OnInit` wires the close button and the three input fields, but never `TrueBtn`, so `EventBtnOnClick` is unreachable. Even if it were reached, `DmdCashCoin` formats the field `n`. That field is never assigned, because `SetMoneyNumber(int n)` writes its parameter into `mey` and the parameter shadows the field. The request would always carry zero. I'll hook `TrueBtn` to `EventBtnOnClick`, send `mey.ToString("n")`, and drop the dead `n` field so the shadowing can't mislead anyone again.

The branch on `_n == 1` sends a real one-unit withdrawal to `RedCash`, which gets only the three text fields and no amount. The invite red packet is meant to be marked with -1, so I'll test `_n == -1` instead and leave every positive amount on `DmdCashCoin`. Where `_n` gets set, and whether callers really pass -1, still needs a look. The bank window now opens this form with `SetMoneyNumber(_toggleInt)`. A test should check that 1 goes through `DmdCashCoin` with the formatted amount, and that -1 goes through `RedCash` with the three text fields.